The translation loader spells its file name and XML names as string literals scattered through the code: "Translations.xml", "language", "default", "key" and "value". If one copy is mistyped or renamed, that spot silently stops matching and translations go missing without any error. We want each of these names defined once and shared, so the loader and any other code that reads or writes the translation file agree on them. Loading behaviour must not change.

Right now the loader builds the path by appending "\\Translations.xml" to the assembly's directory. processTranslations then finds "language" elements, reads an optional "default" attribute with bool.TryParse, and for default languages walks the child nodes and keeps those carrying both "key" and "value" attributes. The first occurrence of a key wins. The same literals appear several times. "default" is used twice and "key" and "value" are used twice each, in the null check and again when reading. A typo in only one of them would pass the null check and then fail on the read, or the reverse. I'll replace every literal with members of a shared TranslationConstants class: File for the file name, and a nested XML group holding Language, Default, Key and Value. That is better than private constants inside this helper, because other code that deals with the translation file can probably use the same names. Whether such code exists still needs a look.

Behaviour has to stay identical. The constants must hold exactly the old strings, and the "\\" separator stays where it is. The non-element skip through the null Attributes check, the false fallback for a bad "default", and first-wins de-duplication all stay untouched. A test should load a small translation file containing a default and a non-default language, a duplicate key, a comment node and an entry missing its value. It should check that only the first key/value pairs from the default language end up in Translations.